In the pen layout code, AddPenImage and HideAndShowPenControls each copy their PenID parameter into a local called Pen and then switch on that copy. The extra variable adds noise without doing anything. Both methods should switch on the parameter directly, and behaviour must not change.

Right now both methods start with a local string Pen = PenID. That variable is only read by the switch that follows it, and neither method assigns it again before the switch. It is a plain alias. Switching on PenID directly is therefore equivalent. Strings are immutable references, so no case label can match differently. Both the numeric IDs such as "100802" and the display names such as "Grip Pen" keep selecting the same case. Other places in the project are being tidied the same way, folding single-use locals inline. This change follows that pattern rather than, say, renaming the parameter, which would touch every reference.

The edge cases stay as they are. An unmatched ID still falls through to default. In AddPenImage that leaves the image without a source. In HideAndShowPenControls it leaves every control as the XAML declares it. The existing comments stay accurate and need no edits. A test should check that a known ID and its display-name pair still produce the same image and control visibility, and that an unknown ID still hits default.